Property-file references that a template writes out do not load back correctly when the owning 3D document has a template set. The stored relative paths were written relative to the template's folder, but on reading they are resolved against the document's own folder. This breaks the link to the property file, or opens the wrong one, whenever the template lives elsewhere. Reading should resolve them the same way they were written.

Today the template read code takes the PropertyFile element's text and makes it absolute against the directory of Document.FilePath. It then compares that against the current IFileProperty's AbsolutePath and, if the two differ, opens it with Document.TryOpen using the same directory. The comment I'm updating says these paths are resolved against the owning document's folder, yet WriteTemplateImpl writes them relative to the template's folder when the document is a Document3D with a TemplatePath. So reading and writing disagree, and any template outside the document's folder breaks. TemplatePath itself may be relative, so I first resolve it against the document's folder and then take its directory as the base.

I compute that base directory once and use it both for the absolute-path comparison and for TryOpen. Otherwise the early return and the open could disagree. When the document isn't a Document3D, or TemplatePath is empty, the behaviour stays as now. A test should place the template and the property file in a different folder from the model. It should check that reading a template keeps or reopens the right property document, and that a template-less document still resolves against its own folder.